Two problems in scene pushing. First, pushScenePrefab_invisiblePrev hides the previous scene at the wrong moment for its stated purpose. Second, if a pushed prefab lacks a ScenePrefab component, the push aborts but leaves input locked and the instantiated object lingering. Both should behave correctly and leave the app usable.

pushScenePrefab_invisiblePrev currently starts _pushScenePrefab with PrevSceneVisibilityType.AfterInvisible. I believe the invisiblePrev variant should hide the previous scene before the new one comes in, so it should pass BeforeInvisible. I still need to check how the other push variants use these enum values to confirm they are not getting the same mapping wrong.

In _pushScenePrefab, the early yield break when GetComponent<ScenePrefab>() returns null runs after input has been locked and the object created. The comment admits input stays locked, which soft-locks the UI. On that path I will call UIManager.instance.UnlockInput() and set politicInput.InputEnable = true, mirroring whatever locking happened earlier. I will destroy the prefab only when isAddUI is true, because an object that already lives in the scene was not created by us and must not be destroyed. A test should push a prefab without ScenePrefab and assert that input is re-enabled, that the clone is gone when isAddUI is true, and that a scene-placed object survives.